The trade shop's ticket display does not reflect the user's trade tickets in the server's trade list. Whether the shop opens with a list or reloads it, the shown ticket info should match the tickets the server returned. Otherwise players see a stale or empty count.

The shop view is in the HRBall.View namespace. It gets a TradeListInfo in two places. One is Show(tradeListInfo), which stores the info and then selects the Shop tab. The other is the coroutine that re-requests the list through HttpApi.Send; its callback replaces tradeListInfo, pushes tradeListInfo.trades into the "Shop/Scroll/Data" holder and toggles "Shop/Empty". Neither path uses tradeListInfo.tradeTickets, so the ticket info on screen never tracks the response. I'll call the existing SetTicketInfo with tradeTickets in both places, right after the field is assigned, so the first display and every refresh stay in step. I'd rather not make this a one-time setup call, because then the count would go stale after a register, unregister or wish.

I still need to check how SetTicketInfo handles a null or empty tradeTickets, since the server may leave it out. A test should open the shop from the lobby, check the ticket label against the server's tickets, then trigger a list reload and check that the label follows the new count.